Flexy rectangles can only be filled with a background. They cannot be given an outline. The jobs code needs thin dark-gray guide lines drawn on pages, as non-interactive rectangles with a stroke. Rectangles should be able to carry a border colour and thickness, and these should survive saving and loading.

Right now the rectangle item has only a Background brush. When it is written to XML, it gets a "Type" of "Rectangle" and a "Background" attribute. When it is read back, Background defaults to white if missing. There is no way to describe an outline. The jobs code wants to build guide rectangles with Stroke = DarkGray and StrokeThickness = 0.5, so the model needs both properties. I add Stroke as a Brush and StrokeThickness as a double, next to Background, and persist them the same way Background is persisted, through the same attribute setter. That keeps the XML format symmetrical.

On load, the defaults matter. Older documents have no stroke attributes, so they should come back with a null Stroke and a thickness of 0, meaning no outline. They should not get white the way Background does. Whatever renders the rectangle probably still needs a look so it actually draws the stroke. A test should round-trip a rectangle with a stroke and a fractional thickness, and it should also load a node that has no stroke attributes and expect null and 0.